The career guidance item (進路の手引き) does not behave as a career change. Using it should open the list of careers the school has discovered, with the student's current career shown. Confirming a career should set it and consume the item. Backing out should return to the item screen, leaving the career and the item count unchanged. Careers and romance also have no scripted play tests. We want tests that cover three things: a challenge pass that discovers a career, the guidance item in both its confirm and back paths, and a confession between close friends without an item. These tests should reuse the save-editing and playback helpers that the activity tests already use.

ActivityTests holds the whole scripted-play toolkit. It has the step strings for saving, resuming, building, paging through a talk and the challenges' one-time help. It also has Again and Game, which rewrite GameForm's state in a save and replay from the title, and Frame, which picks the first or last drawn frame that contains some text. All of these are private. New career and romance tests placed in their own classes therefore cannot reach them. I want those tests kept apart from the activity tests rather than piled into one class.

I could copy the helpers into a new file, or move them into a shared base class. Copying would duplicate the step strings, and those strings are fragile: they encode menu positions and wait texts, and any drift between two copies would be painful. A base class means reshaping ActivityTests. The lighter option is to make the constants and methods internal, so other test classes can pull them in with a static using. The lock object game_ can stay private. Game takes it around every save edit, and test classes may run in parallel, so keeping one lock owned by one class is what I want. PlayOn, which the new tests call, still needs a look to confirm it is reachable the same way. NewGame and Continue stay private because nothing outside needs them.

The confession test needs time to pass on the map while a scene plays out, and the existing step vocabulary has nothing for that. I'll add a step string of 800 frames: the debug build's fast-pace keys 16 and 48 pressed alternately, 400 times each. It has to be a static readonly field rather than a const because it is built with string.Concat over a repeat.

On the game side, the item whose ItemPoint is 2 is meant to lead to career change, ModeForm 49. Its list should hold the careers with a nonzero DreamPoint, DreamEnabled at least 2 and DreamSyurui at most 1. The item screen should be saved so it can come back. Today, confirming in UpdateDream sets the career, shows a talk and returns to ModeFormBack, and back just returns to ModeFormBack. Instead, confirm should call ItemUse, and back should reload form 52. An edge case is a back press in the middle: it must not spend the item or change the career.

The guidance test should pin several things. The careers frame should name the old career ("会社員から変更") and list 医者. After backing out, the item screen should still show "1個". After choosing, the message should read "医者になりました!!" and the student's page should show 医者 as 志望. In the save, HumanDream[0] should be 5 and ItemHave[4] should be 0. The discovery test should pin the career drawn in the 新しい進路 talk to one of the three candidates. It should also check that career's DreamPoint of 1 and DreamEnabled of 2, plus the career count on 進路発見. The romance test should pin the confession text.